Several promise continuations in the game start-up sequence, and in the player-data save path, are written as parameterless anonymous methods with no parameter list. A bare `delegate { ... }` converts to a delegate of any signature, so the compiler can report ambiguous calls on overloaded `Then` and `Finally`, or bind an overload nobody intended. We want these continuations to compile cleanly and to bind clearly to the no-argument form, with unchanged start-up behaviour: progress reporting, task bookkeeping, sync and asset loading.

Today the continuations chained after task execution, player creation, the server sync and the harapeko asset download are all written as `delegate { ... }`. C# lets an anonymous method without a parameter list convert to any delegate type whose parameters it ignores. When `Then` or `Finally` on the promise type has more than one overload, for example a plain action and an action that takes the resolved value, that body fits each of them. The compiler then either reports an ambiguous call or picks an overload based on rules nobody is thinking about. The result type of `Then` probably also depends on which overload wins, and that matters for the next link in the chain, such as `PipeError<LSAPIResponse>` or `Catch`.

The smallest fix that removes the doubt is to write an empty parameter list, `delegate () { ... }`. That pins each call site to the zero-argument overload without touching the bodies. I could use lambdas instead (`() => ...`), but that is a larger stylistic change across the file. Explicit casts to a delegate type would work too, but they add noise. Keeping the `delegate` keyword keeps the surrounding style. The same pattern sits in the save-player-data call in another file, so I'm changing it there as well. Other bare `delegate` continuations in this file and elsewhere in the project still need a look. The compiler will flag any that stay ambiguous.

Runtime behaviour should not change. The task wrapper still reports progress 1 and then removes its token from `activeTasks` in `Finally`. `OnAllTasksDone` still fires only on success. Sync still reports 100% only on success; on failure the error is piped. A test should confirm that the project compiles without ambiguity errors. It should also drive one successful start-up and one rejected task, and check the progress callbacks, that the token is removed on both paths, and that `OnAllTasksDone` fires only on success.